The add-in crashes or leaves state behind in several null and empty cases. Fetching grid data across model versions throws a NullReferenceException when every version returns no rows, where it should return an empty result. Logging out with no client and disconnecting both leave the client in a bad state. These should behave cleanly so users don't hit errors or stale connections.

In the grid-data method, processedGridData starts as a bare GridDataSlim. Its Rows is only filled when a version returns rows. If all versions come back with null rows, the final `processedGridData.Records = processedGridData.Rows.Count` dereferences null, and an existing comment already flags this. The simplest fix is to create Rows as an empty list up front. Records is then 0 and the ForEach for the version column is harmless. I still need to check whether the merging code assigns Rows outright the first time rather than appending. If it does, starting with an empty list is still fine, because any later assignment or AddRange just replaces or grows it. I also need to confirm it doesn't test `Rows == null` to decide whether to assign.

In the logout path, `_Client.Dispose()` is called unconditionally, so logging out before any client exists throws. A null-conditional dispose handles that. In the connection reset, the else branch disposes `_Client` but never nulls it, so later code could reuse a disposed client. I'll set it to null to match the other branch. Tests should cover three things: an all-null-rows fetch gives Records 0 with an empty Rows, logout with no client doesn't throw, and after that else-branch disposal `_Client` is null.